When a player's career changes and their shot hit boxes are rebuilt, the old hit box shapes stay attached to the dynamic entity alongside the new ones. Stale hit boxes pile up and can still register hits. Also, the detector shape shares a shape id with the body, so it cannot be targeted separately. Each shape should be individually addressable, and career updates should leave only the current hit boxes.

Right now `updatePlayerEntityShotCareer` builds fresh name tables and adds new hit box shapes with sids starting at 4. It never removes the shapes from the previous career. The only thing replaced is the bookkeeping in `_hitBrushList[id]`, which is a two-element Hashtable array. So the scene keeps every earlier hit box shape. Before the new ones go in, I'll read the old array and call `WizzardEngine.weRemoveShapeFromDynamicEntity(_scene, id, sid)` for each key of `oldList[1]`. That table appears to be keyed by sid; I should confirm against where `idList` is filled. The first update for an entity has no entry yet, so I guard against null. Removal happens before the replacement tables are stored, so iterating the old keys is safe.

Removing by sid only works if sids are unique per entity. The detector brush is currently added with sid 1 and mask 512, so it collides with the body shape and is told apart only by mask. I'll move it to sid 2, which is still below the hit box range starting at 4. Anything that looks up the detector by sid 1 needs checking. A test should confirm the shape count on the entity stays stable across repeated career updates and that the detector survives them.